The options dialog has no automated coverage. Nothing checks that selecting a page by its option name switches the active page, that an unknown name is refused and leaves the current page in place, or that every page hears the dialog result when the dialog closes, even if one page throws while closing. A regression in any of these would go unnoticed, so these behaviours need to be pinned down in the test suite.

Only the test file changes, so the point is to lock in what OptionsDialog is expected to do today. The behaviours that matter to pages are that the first page added becomes ActiveOptionControl, that SelectOptionDialogByName returns true and switches the active page when the name matches, and that it returns false and leaves the active page alone when nothing matches. On close, each IOptionsDialogControl's OnOptionsDialogClosing should receive the final DialogResult. I still need to check how the dialog walks the pages on closing and whether it guards each call, because the test's central claim depends on that.

I need a concrete page. A small private UserControl that implements IOptionsDialogControl fits, returning itself as OptionControl and recording the result it is given. A constructor flag makes it throw InvalidOperationException while closing. The throwing page goes in first. If the dialog lets that exception escape or stops its loop, the later page never records OK.

The test adds two pages and checks the default selection, a successful switch, and a failed switch that keeps the previous page. Then it calls Show, sets DialogResult to OK and calls Close, so the real closing path runs rather than a direct call to the handler. The assertions sit after the using block, so both pages must report OK. One edge case: Show needs a window handle, which probably works under the test runner but is worth confirming. The file also needs System.Windows.Forms imported.